When a Sale In token is picked in EnterSale, the two saved pre-weighment images load in the background. So they may be missing when the sale payload is built, and load errors bypass the fallback that clears the box. The images should be present, or cleanly empty, as soon as the token is selected.

Right now saleInSavedImageBox1 and saleInSavedImageBox2 are filled with LoadAsync from imagePath01 and imagePath02. The comment already says the problem. LoadAsync only starts the load, so an error after that point goes to LoadCompleted, never to the surrounding Catch. The Catch that sets Image to Nothing is therefore mostly dead. Also, these boxes supply the pre-weighment images for the payload, so whatever reads their Image can run before the load has finished.

I'll switch both to the synchronous Load. It blocks until the picture is in place and throws into the existing Catch, which then clears the box. Wiring up a LoadCompleted handler would also work, but it would still leave a window where the payload reads nothing. The empty-path branches stay as they are. A test should select a token whose InImgPath1 and InImgPath2 point to a real file and check that both boxes have an Image right away. It should also use a missing path and check that the Image is Nothing.